When the Artículo 69 screen runs in /auto mode, it checks both lists. If the 69 pass finishes and the 69-B pass fails, the 69-B balloon still says "Proceso completo: Verificar RFCs." Each balloon should report its own pass's outcome, so that an unattended failure is visible.

The auto-run loops twice. Each time through, it sets CurrentArticle, runs the matching validation (ValidateGeneralArticulo69B on the second pass), and then checks VerificacionFinalizada to decide which balloon getNotifyIcon shows. Nothing clears that flag between passes. Once the 69 pass sets it, the 69-B pass sees it as true even when that validation bailed out early, and it reports completion. The existing comment even admits this. The simplest fix is to clear VerificacionFinalizada at the top of each iteration. Resetting it inside each validation method would also work, but the loop is what reuses the flag, so that is where the reset belongs, and it covers both passes the same way.

The test should run /auto twice. On the first run both lists are present and it expects a starting balloon, two success balloons and two history rows. Then it deletes the 69-B CSV and runs again. That second run should end with the "no terminó correctamente" balloon for Articulo69B, and its 69 pass should still add a history row. The test is probably best split into a helper that starts the screen and returns its balloons.